The revive panel does not close properly. After I tap "yes", or after the rewarded ad finishes, the panel's shrink animation either takes an absurdly long time or never finishes when the game is paused with time scale at zero. The follow-up action (ending the popup, or continuing with new time) then never runs or runs very late. The countdown also keeps going while the panel closes, so it can reach zero and fire the timeout path on top of the chosen action. The panel should close quickly, pause or not, and run only the action the player chose.

All three close paths in RevivePanel (CloseButton, MagicalTwo and Close) shrink `inner` to zero with DOScale and run the passed action in OnComplete. The tween settings are wrong. The durations are 985, 1254 and 1464 seconds. The ease values are casts of raw numbers, one of them negative, so it is unclear what curve they produce. CloseButton and Close use SetUpdate(false), which means scaled time. With Time.timeScale at 0, which is probably how this panel pauses the game, the tween never advances and the callback never fires.

The countdown flag is also set backwards. OnYesButton_Click, OnYesButton_ClickCall and OnPopNewBegainBa all set `countdown = true` just before starting the close. That keeps the timer running during the tween. If it reaches zero, PopEnd can be queued alongside CantinueNewTime. I read `countdown` as the flag that lets the timer tick, so these handlers should clear it to stop the timer before the close begins.

I'll give all three tweens the same settings: a 0.3f duration, SetUpdate(true) so they run on unscaled time, and Ease.InBack in place of the numeric casts. That fixes the paused case directly. The alternative is to restore timeScale before closing, but that would let gameplay run during the animation, and the other code paths still need the game frozen. Using one shared set of settings also stops the three methods from drifting apart again. I'll update the comments to match the new behaviour. The buttons are already made non-interactable before each tween, which guards against double taps, and I'll leave that as it is.

A test should open the panel with Time.timeScale at 0 and tap yes. The panel should reach zero scale in about 0.3 seconds of real time and call PopEnd exactly once. Finishing the ad near the end of the countdown should call CantinueNewTime only, never PopEnd. I should also check whether the code that runs the countdown reads `countdown` the way I assume, and whether other places set it.